Log calls across the updater code pass bare numbers (0, 1, 2, 3) as the severity level to `Shell.WriteLine`. Nobody can tell from a call whether it logs normal, warning, error or success output. Callers should say the level by name, and the printed output must stay exactly as it is today.

Today each call in this page passes a raw integer as the first argument to `Shell.WriteLine`. The pop-window message uses 1 and the "select update version" message uses 3. Other files follow the same scheme, and their messages show what each number means: 0 for plain output, 1 for warnings, 2 for errors (exception messages) and 3 for success or info. I'll write those as `Shell.Level_Normal`, `Shell.Level_Warning`, `Shell.Level_Error` and `Shell.Level_Suc`. I need to check that those four exist on `Shell` with exactly the values 0 to 3, or add them.

This is a rename only. Each call must get the constant that equals its old number, even where a message's wording and its level seem not to match. Any fix to that belongs in a separate change. Every caller needs the same swap: the motor and uwb pages, the update managers, the update service and `DeviceManager`. A test should check that the four constants map to 0 to 3 and that the level each call logs at is the same as before.